The hand-written partial files for PolicyFirewallSessionTimerProfileBindingApi and many sibling Policy API classes each declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties. The doc comments differ from file to file, and the members probably also exist in the other part of each partial class. Each class should have one consistent definition of these accessor members so that it builds cleanly and behaves the same way as its siblings.

Right now this partial part of PolicyFirewallSessionTimerProfileBindingApi declares four public auto-properties: ISynchronousClient Client, IAsynchronousClient AsynchronousClient, IReadableConfiguration Configuration and ExceptionFactory ExceptionFactory. The sibling API classes declare the same four, but their comments vary, and some spell out the type as EvteTo.Binding.OpenApi.Client.ExceptionFactory. These members are probably also defined in the other half of each partial class, most likely next to the constructors that assign them. If so, C# treats them as duplicate members. Deleting them from this hand-written part, rather than from the other part, keeps one declaration per class. It also stops the comment drift from coming back.

Before I remove them, I still need to check that every class's remaining part really declares all four members with the same types. IApiAccessor and the Sync/Async interfaces still need them, and a class that lacks one would stop satisfying its interface. Some using directives here may become unused. PolicyApi will keep a stray summary comment that I should tidy. To verify the change, the solution has to compile. A test should check that each API class exposes exactly one public property of each name and that a newly constructed instance has Client, AsynchronousClient and Configuration set.